IntVector2, the integer 2D vector, is a value type today, so there is no way to express "no position" as null. Callers want to hold an optional position and test it against null. Two vectors with the same x and y must still compare equal. It also needs to behave correctly in hashed collections.

At present IntVector2 is a struct. Its == simply compares x and y, and != negates ==. Because it is a struct, a missing value can't be represented by null. I'm making it a class so callers can write comparisons against null. Once it is a class, the existing == would dereference a null operand. So the operator first checks both sides with ReferenceEquals, which avoids recursing into ==. If either side is null, the result is true only when both are null, and x/y comparison happens only when both sides exist. I considered Nullable instead, but that would push .HasValue and .Value onto every caller, while the callers are meant to compare the value with null directly.

With == overloaded, I also override Equals and GetHashCode. Equals guards its type with the is check and then reuses ==. GetHashCode combines x * 397 with y. The switch to a class changes copy semantics, since assignment now shares the instance. Any caller that mutates x or y on a copy, or relies on default(IntVector2) being (0,0), probably needs a look. Tests should pin down that null == null is true, that null versus an instance is false in either order, that equal coordinates make equal hashes, and that Equals returns false for a non-IntVector2 object.